Values that the translator puts on viewer nodes through aw_set_attibute never show up in the model the viewer receives or in the material dialog. Both read node values back as parameters, so materials, rooms and references arrive empty. Values set this way should be readable the same way the viewer and the dialogs read them, so the exported node tree is complete.

Today the three aw_set_attibute overloads write into _attributes. The string overload updates an entry with a matching name or calls add_attribute. The node and node-list overloads always append a new aw_parameter with _node_value or _node_value_array set, even when that name is already present. The viewer export and the material dialog read values back with get_parameter, and node references are elsewhere written with set_parameter. So whatever goes through aw_set_attibute lands in a store that nobody reads. Now that ResponseModel really translates the full context and writes every flattened node as XML, that gap shows up as missing data.

I'll make all three overloads delegate to set_parameter, which handles string, node and list values. I'm not adding another lookup over _attributes. I still need to check that set_parameter overwrites an existing name instead of duplicating it, and whether any reader actually relies on _attributes. A test should drive a full sync and assert that the translated rooms, windows and materials appear as parameters in the exported XML.